Tests that need to open a job's "show me" menu each copy the same half-dozen lines: make the button, click it, step, wait for the menu, step again. The crew menu and store tests both do this. I want one shared way to reach a job's menu, so the steps and the wait condition can't drift apart between tests.

Right now crewMenu builds a ShowMeButton on a fresh GameObject and points its destination at Job.get("job_hire_crew").showMeMenu. It sends OnClick and steps the engine once. Then it asserts that Engine.runUntil sees Menu.loadedMenuName equal Scenes.CREW_MENU, with no GameLoad left, within 30 seconds, and steps once more. StoreTests repeats this word for word for "job_own_ships" and Scenes.STORE_MENU. Only the job id and the expected menu name change between the two.

I'll add a showMe(jobId, menuName) helper to TestGame, next to boot() and menu(), and update the header comment to describe it. It keeps the exact order: the step before the wait, the 30-second limit and the trailing step. Without that trailing step, the menu's children may not exist yet when crewMenu looks for the CrewCarousel. Inside the static TestGame class, Object probably needs to be written as UnityEngine.Object to avoid a clash with System. crewMenu still calls setCredits(2000) first and still returns the CrewPanels. The existing crew and store tests should pass unchanged, which shows the behaviour held.